The project selection window takes its header icon from the ProcessDesigner assembly. That means the dialog only gets its logo if that assembly is loaded at runtime. The window should take its logo from the GarlaLio assembly's own resources so it no longer depends on ProcessDesigner for the image.

Right now the constructor builds `iconImage.Source` with an `ImageSourceConverter` and a pack URI that points at `/ProcessDesigner;component/Assets/Logo_32x32.png`. That ties the icon to the ProcessDesigner assembly being loaded. The `as ImageSource` cast leaves the icon empty if the conversion returns no ImageSource. It probably will not help if the assembly or resource cannot be found, because the converter would more likely throw. The component auditor selector in the same namespace is being moved onto `/GarlaLio;component/...` too, so the aim is to keep these helpers' images inside GarlaLio.

I am pointing the URI at `/GarlaLio;component/Assets/Logo_32x32.png` and keeping the existing converter-plus-cast form. For now that resource is a blank placeholder. I still need to check that `Assets/Logo_32x32.png` exists in the GarlaLio project and is built as a Resource, or the lookup fails. I will also update the comment so it names this assembly. A test should open the window and check that `iconImage.Source` resolves without ProcessDesigner referenced.